In the options dialog, when a user-defined data name is empty, or does not match the characters its chosen type allows, a message appears but the dialog still closes as if OK succeeded. The dialog should stay open after the message so the user can fix the name or cancel. Separately, the security-check password comparison should match the entered password only against the stored hash.

ValidateUserDefinedData runs while the OK button is being handled. When EnteredValue is empty, it shows the CannotBeEmpty message with the field label (trailing spaces and colon trimmed). When the regex for the data type does not match, it shows the InvalidDataType message. Type None skips the check. In both failing cases the form's DialogResult is left unchanged, so the dialog closes after the message. That contradicts what the user expects. The simplest fix inside the method is to set DialogResult to DialogResult.None in each failing branch before showing the message, which keeps the form open. I will also update the summary comment. A valid name must still let the dialog close with OK.

In the security-check branch, the entered text is hashed and compared both with SecurityCheckPasswordTextBox.Text and with a hash of that text, as if the stored value might be plain text. It is stored as the hash, so I will keep only the direct comparison and reword the comment. I should probably still check where that text box is filled, to be sure it always holds the hash. For the options test, the dialog driver should record dialog.DialogResult after OK. An empty name and "Lot@No#1" should leave it at None, and the user then cancels. "Lot No-1" should give OK with no InvalidDataType message.